The missions-panel picture enum is being renamed so that its values are consistent (buttons get a Btn prefix, stars become StarFull/StarEmpty, and so on). The end-game missions panel still uses the old button names, so it no longer matches the enum. It needs to use the new names with no change in behaviour.

EndGameMissionsPanel builds its two buttons from SharedState.LastGame. A Victory gives Replay and Done; any other value gives Give up and Retry. It picks the textures through EMissionsPanelPic.Replay, GiveUp, Done and Retry. The enum is being reorganised, and related panels already use Btn-prefixed names, for example BtnNext in the campaign map panel. So the old unprefixed button names are probably going away, and this panel must move to BtnReplay, BtnGiveUp, BtnDone and BtnRetry, or it won't build.

I'm keeping the logic exactly as it is: the same win condition, the same labels, and only the enum member names change. I'll leave the bHasWon ternaries alone. What I still need to check is that the texture array is loaded in the order of the new enum values. The (int) casts into m_texMissionsPanelPics in MissionBars depend on that order, and if it's wrong each star shows the wrong picture. A check should confirm that victory shows the Replay and Done art and that the other outcomes show Give up and Retry.